On the piano game home screen, the free-reward ad button ("home_mfzs") does not react properly when the ad is not ready. The success result is handled, but the "not ready" result is silently ignored: the failure handling never runs and the press's listeners stay registered. The button should handle the ad-not-ready answer the same way it handles the ready answer, so a failed check is cleaned up instead of leaving a pending press.

Each press registers two listeners and then calls ADManager.Instance.IsAdReady("home_mfzs"). The success listener uses "home_mfzs_ready_success", but the failure listener is registered under "home_mfzs__ready_fail", with a double underscore. The ad side probably builds its result names as the slot name plus "_ready_success" or "_ready_fail", so the failure result goes out as "home_mfzs_ready_fail" and nothing receives it. Check_fail never runs. Both listeners stay attached after a failed check. The comment in Check_success says that event is sent on every success, whether or not a press is pending. So a later success could still reach Check_success for a press that has already failed. The spelling should be fixed here, on the listening side, not by sending the double-underscore name from the ad side. The success name already uses the single-underscore form, and any other screen that follows the same pattern would break otherwise.

The wrong name appears four times: the add on press, the remove when the button is disabled, and the removes at the end of both Check_success and Check_fail. All four must change together. If only some change, a remove would not match its add and the listener would leak. A test should press the button while the ad is not ready, dispatch "home_mfzs_ready_fail", and check that Check_fail runs and both listeners are gone. A later "home_mfzs_ready_success" should then not be handled for that stale press.